Callers that need a character's picture number read it through several different member names: pic, icon, icon_no, model, chara_no, chara_id, tex_path. It is unclear which one is correct for texture lookups. The rental-end garage screen should use the single accessor for the character picture number, like the other screens do.

Here, when a rental character serial is non-zero, the screen reads the rental character's picture through GDChara's pic member. Later it compares friend_character_pic against the pic of each current team member whose number is above 0, to decide whether the friend character's texture can be released. Other screens read the same concept under names such as icon, icon_no, model and chara_no, and are moving to Picture. So this file should follow, otherwise it keeps depending on the old member. Keeping pic here as an alias would just preserve the inconsistency.

Both reads must use the same accessor. The release check compares friend_character_pic against a_pic, and mixing sources could make a shared texture look unshared. The guards (serial != 0, a_no > 0) stay as they are. A test should confirm that, with the friend character also in the team, character_pic_release ends up false, and that without it the texture is released.